In the launcher's Run, the local that holds the "--result" path is called `result`. That reads as the outcome itself rather than a file path. This is easy to confuse with the result JSON dictionary `o` and the exit `code`. Rename it so the purpose is obvious to readers, with no change in behaviour.

Run scans args and pulls out "--result" together with the next argument wherever the pair appears. It stores that path in a local named `result` and keeps every other argument in `rest` in its original order. A trailing "--result" with no path stays in `rest`. Near the end, if `result` is not null, the serialized dictionary `o` is written to that path, and `code` is returned either way. The name `result` suggests the outcome data, while the outcome actually lives in `o` and `code`, so anyone reading the write call has to trace back to see that it is a file path.

I'm renaming the local to `resultFile` in all three places: the declaration, the assignment in the loop and the null check with the write. The parsing rules, the trailing-flag edge case and the write-only-when-given behaviour stay exactly as they are. Since it is a local, no other code depends on the name. Existing tests of "--result" handling should pass unchanged. Those tests should cover the flag in the middle of the arguments, a trailing flag left in `rest`, and no file written when the flag is absent.